On the Topology page, exporting the device tree before any tree has been read writes an empty XML or CSV file and gives no feedback. The user should instead be told to read the device tree first. Also, when the XML/CSV format choice is changed from code, the page does not reflect it.

Right now ExportTree looks only at TreeXmlIsChecked to choose between XML_library().exportToXml and Class_IOFile().ExportToCSV. It runs even when Tree is empty, so the user gets an empty or useless file and no sign that anything is wrong. I'll add a guard at the top: if Tree.Count is 0, set CompareResult to "Read the device tree first" and return without writing anything. CompareResult is already the page's status text and raises a change notification, so I don't need a new message field or a dialog.

TreeXmlIsChecked is currently an auto-property, so a change made from code never reaches the bound radio buttons. I'll give it a backing field, keep the default of true, and have it call RaisePropertyChangedEvent. A test should check two things: an empty Tree leaves no file and shows the message, and setting TreeXmlIsChecked raises PropertyChanged with that property name.